The voucher attachment viewer has two problems. Images displayed in the picture box stay tied to the memory stream they were loaded from, even though that stream is closed right after display. This can cause GDI+ errors when the image is redrawn or used later. Separately, when an attachment is saved to the shared network folder over an existing, larger file, leftover bytes from the old file can remain and corrupt the copy. Both should behave reliably.

Both image loaders in this form decode the attachment bytes into a MemoryStream and assign the result to pictureBox1.Image. One uses new Bitmap(stream), the other Image.FromStream(stream) inside the Invoke. Then stream.Close() runs. GDI+ keeps a lazy reference to the source stream for the image's lifetime, so closing it leaves an image that can throw "A generic error occurred in GDI+" on repaint, resize or save. The fix is to decode into a temporary image in a using block and copy it with new Bitmap(src). The copy owns its pixel data, so the stream and the temporary can both go. I could keep the stream open instead, but nothing would ever dispose it. In the second loader I do the copy before Invoke, so the UI thread gets a finished image and the decode doesn't run on it. A side effect is that Bitmap copies lose animation frames, which is probably acceptable for voucher attachments.

The save path opens the target under SharingOverNet with FileMode.OpenOrCreate. That doesn't truncate, so writing a smaller attachment over a larger existing file leaves the old tail behind. FileMode.Create truncates. To test, overwrite a big file with a small one and compare lengths. Also load an image, force the picture box to repaint after the stream is closed, and check that no exception is thrown.